The Android app's navigation and list screens still use only the old drawables. There are no account, calendar-day, cancelled-class, event or news icons, no dark or light launcher variants, and no gradient shadow for table rows. There is also no dark theme matching the new look. The app should ship these images and the dark style so the redesigned screens can reference them by resource ID from C#. This matters because the new layouts and menus would not compile or would show blank icons without them.

The generated resource class in the miriLio.Droid namespace lists one integer constant per drawable and style that aapt packs. Today the drawable section has entries such as Gradient, home_dark, home_light, ic_launcher, Icon and menu_light. The style section has DropDownNav_Dark and PopupMenu_Dark. Nothing exists yet for the new icons, the row-shadow gradients or a dark app theme, so any C# code or layout that names them cannot resolve.

The real work is adding the image and XML resource files plus a new style to the project. This constants file is not edited by hand. It gets regenerated at build time, and the new IDs go after the existing ones. The drawables run from 0x7f020063 to 0x7f020072, with gradientTableViewRowShadow, its Dark and LeftDark variants, gradientTest, the ic_account_box, ic_calendar_day, ic_cancelled_class and ic_event families, ic_launcher_dark and ic_launcher_light, news and news_white. The style is KaizenDark at 0x7f06000a. Existing IDs such as Gradient at 0x7f020012 and ic_launcher at 0x7f020015 keep their values, so current references are not disturbed. I accept whatever the build tool emits rather than inventing a naming scheme.

For consistency I follow the existing light/dark pairing already used by home_dark and home_light. I also introduce a different suffix, _white. The icons are paired as plain versus _white or _light, because they sit on both light and dark backgrounds. The resource file names must be lowercase and valid Java identifiers. Mixed-case names like gradientTableViewRowShadow do appear in the generated constants, but whether aapt accepts them still needs a check against the build. gradientTest looks like a scratch asset, and I should probably decide whether it belongs in the shipped build.

Other files also change. The drawable and values resources are added, and the project file gets entries if the build requires them. The layouts, activities and manifest probably start referencing KaizenDark and the new icons. A test or manual build check should confirm that every new constant resolves, and that the app launches with the KaizenDark theme applied. Each icon should render in both the light and dark variants.